The CMDB client wrappers for permissions (revoking and setting account and group permissions, reading permissions and effective permissions, and listing users and groups with access) never release the service proxy they create for each call. Every request leaves a channel open until the runtime or the server times it out. Under steady load this probably piles up open connections and sessions, and later calls can stall or fail. Each of these calls should release its proxy once it finishes, on success and on failure alike. The folder and entity client wrappers need the same treatment, so that all CMDB calls clean up the same way.

Every method in this permissions client has the same shape. It obtains a proxy into a local named `client` and makes the remote call inside a try. The finally block logs an `[END]` line with the elapsed seconds rounded to two decimals, then calls `TorveNor.ClientsProfiler.Done(apiCall)` to close the profiler entry. Nothing in that finally block touches `client`. The proxy is created, used once, and dropped without being closed.

That is the leak. If these are WCF channels, and the `wcfClientClass` and `channel` names in the sibling wrappers point that way, an unclosed proxy keeps its underlying channel and any server-side session alive until a timeout or finalization. With many short calls the client's connection limit or the service's session throttle probably fills up, and later calls block or fault. The fix is for every call to release its proxy as soon as it is done.

The right place is the existing finally block, directly after `Done`. Other spots the code suggests are worse. A close at the end of the try body is skipped whenever the call throws, and failed calls are exactly where faulted channels pile up. A using statement around the proxy is also tempting, but Dispose on a faulted WCF channel throws and can hide the real exception. It would also mean reshaping every method instead of adding one line to a block that already runs on both paths. I'll put the close after the log line and `Done`, so the logged duration and the profiler entry keep measuring only the remote call, not the teardown.

The close itself goes through a shared helper, `CloseProxy`, so the tricky cases live in one place. I still need to check that it exists on the common base and what it does. It has to tolerate a null argument, because in some methods the proxy might be assigned inside the try and creation itself could fail. It has to call Abort instead of Close when the channel is faulted, because Close on a faulted channel throws. And it must swallow or log any exception from closing. An exception thrown from finally would replace the original error the caller needs to see, and it would also skip any cleanup that comes after it. If the helper does not meet all of that, I'll fix it before adding the call everywhere.

The same gap exists in the other CMDB client wrappers: the folder operations, the root-node and folder-state calls, `MoveToFolder`, `EnablePermissionInheritance`, and `SaveFolderWithData`. Each has the same finally-with-`Done` pattern and needs the same call. Their local names differ (`client`, `channel`, `wcfClientClass`, `service`), so I have to pass the right variable in each one rather than copy the line blindly. I'll search for every `ClientsProfiler.Done` in these wrappers so no method is missed, including ones past the first few in each file.

Tests should cover both paths with a fake proxy. After a successful call, the proxy should be closed exactly once. When the remote call throws, the proxy should still be released and the caller should get the original exception, not one raised during cleanup. A faulted proxy should be aborted rather than closed, and the helper should not throw. The profiler should still receive `Done` for the call key in every case.